Before a trial starts, nothing checks that the chosen team meets the trial's job restriction. Some trials allow only certain jobs, so a team that breaks the rule, or has nobody in it, can still be sent in. The game needs a yes/no answer first.

A trial's config holds the allowed jobs as a list of race ids (list_race). A team is five slots, with null marking an empty slot. Each role's job is available as prop.race. No shared helper answers whether a team may enter, so I am adding one to UIIndexPanelLogic. It takes the allowed list and the team's role list, which callers can probably get from teamMgr's get_team_by_ZY_ID(...).roles.

The rule is that every filled slot must have an allowed job, and at least one slot must be filled. I skip nulls rather than treating them as failures. I avoid a plain "all members match" test, because that returns true for an all-empty team. So I track whether any member was seen and return false on the first member whose job is not allowed. An empty allowed list rejects any team that has a member.

Tests should cover:
- an all-null team gives false;
- matching members mixed with nulls give true;
- a single disallowed member gives false.

The trial screens still need to call this check before asking to enter.